The item-equip panel builds a localized label for every item button, including those it then hides (wrong slot or none in stock). That is wasted work, and probably logs errors for hidden items. Only shown buttons should get their name-and-quantity label.

Right now the loop over itemButtons asks LocalizationController for a name and writes "name ( quantity )" into each button's Text. Only then does it decide visibility from ItemsData[i].slotTaken == slot and quantity > 0. So every item in the enum gets a lookup, even ones that never show for this slot. I suspect some of those lookups fail or log for items that are never meant to appear. The test harness is moving to treating any "Exception:" in the output as a failure, so this noise matters. JobsUI has the same pattern with job names, so it gets the same fix.

The simplest change is to set active state first and write the label only when the button's gameObject is activeSelf. I'm keeping the quantity fetch before SetActive, since the visibility check uses it. Filtering the enum elsewhere would be heavier. A test should open the right-hand slot with an axe equipped and a pickaxe in stock. It should see "Pickaxe ( 1 )" on the visible button, no button for the axe, and no exception in the log.